When the DX cluster connection fails, the error box is raised from the reader thread, and under Mono this can crash the drawing code. Closing the DX spots graph form also leaves it subscribed to incoming cluster lines. Errors should appear safely, and closed forms should stop receiving data.

Right now `Connect` starts a background thread and catches any exception in it. It calls `MessageBox.Show` directly on that thread, which is not the UI thread. Under Mono that can break drawing. The fix is to capture `SynchronizationContext.Current` when `Connect` is called and post the message box to it. If there is no current context, I fall back to a plain `SynchronizationContext`, which still works, just not on the UI thread. For this to give the real UI context, `Connect` has to be called after a WinForms control exists. So the startup code needs to create `frmDXSpotsGraph` before connecting and then pass that same instance to `Application.Run`.

Subscriptions can only be added today. I'll add an `Unsubscribe` that removes a callback from `subscribers`. The graph form calls it from a new `FormClosed` handler, wired up in the designer code. Building a new delegate from the same target and method is enough for removal, because delegate equality compares those two things. The test should close the form and then check through reflection that no entry in the `subscribers` invocation list has the form as its target. It also has to handle a null `subscribers`.